When saving a new order fails partway through, for example after the master row is inserted but before the lines are written, the order screen is left in a broken state. The next save attempt treats the order as already existing and fails because no master row can be found. A retry may also re-send entities left over from the failed attempt. A second problem is that saving a new order claims every unassigned active batch, including batches that belong to other orders. Failed saves should be cleanly retryable, new orders should take only their own batch, and newly saved lines should keep their database ids.

The save runs inside one transaction and calls SaveChanges several times. In the new-order branch it inserts the master, saves it, and right away assigns master.LogicalRef to _mevcutSiparisLogicalRef. The comment there already admits the problem. If a later step throws, GuvenliRollback.Dene undoes the database work, but the field still holds a key that no longer exists. The next save then goes down the update branch and throws because it finds no master. The DbContext also still tracks the detail entities that were Added in the failed attempt. A later SaveChanges would try to insert them again alongside whatever the retry builds.

My fix is to capture, before the transaction starts, whether this is a new record, using yeniKayit as !_mevcutSiparisLogicalRef.HasValue. In the catch, after the rollback, I reset the field to null only when yeniKayit is true. An existing order keeps its key, because that key was valid before the attempt. I also detach every change-tracker entry that is in the Added state so the next attempt starts clean.

I considered setting the field only after Commit. I rejected that because later steps in the same try probably read _mevcutSiparisLogicalRef, and reordering them is riskier than undoing the assignment in the catch. Modified entries from the update path stay tracked. Those at least refer to rows that still exist, but they may now hold values that differ from the database, so they probably deserve a look later. I am limiting this fix to the Added entries.

The orphan-batch query currently picks every active IxvonorSiparisPartiler row with SiparisId == 0. If another unsaved order, or a leftover from an earlier failure, has a batch pending, this order steals it. I narrow the query to the batch whose LogicalRef equals SeciliSiparisParti.LogicalRef. I read that ref into a local first so the LINQ provider gets a plain value. This assumes SeciliSiparisParti is non-null in the new-order path. That likely holds because the batch is created beforehand, but it is worth confirming, since a null here would throw inside the try. The throw would at least be caught and rolled back.

The new detail lines are displayed through SiparisDetayDisplayItem objects whose LogicalRef is still 0 after the save. A second save would therefore treat them as unsaved again. The diff uses uiLogicalRefs, which holds only ids greater than 0, so the second save would probably soft-delete the freshly inserted rows and insert duplicates. I collect pairs of display item and new entity while adding the lines. After Commit succeeds I copy the generated LogicalRef back onto each display item. I do this after the commit, not before, so a rolled-back insert never leaves a fake id in the UI.

Tests should cover three cases. First, make a line insert throw for a new order, then check that the field is null, no Added entries remain, and a retry creates exactly one master. Second, save twice in a row and check that no duplicate detail rows appear and none are deactivated. Third, create two pending orphan batches and check that only the selected one gets the new SiparisId.